When a diamond code has no row in the lookup query, the update that copies spot, brightness and symmetry scores still runs and writes zeros. Any exception in that method is silently swallowed, so failures go unnoticed. Elsewhere, a rollback in an error handler can itself throw and hide the real error. Missing data should leave records untouched, and real errors should surface.

The method reads TotalNumSpots, TotalBrightness and RotationalSymScore for a DiamondCode. If the reader returns no row, the three locals keep their defaults of 0. The code then adds them as @TotalNumberSpot, @TotalBrightness and @SymScore and runs the update anyway, so a stone with no source data gets zeros. The empty catch also hides parse errors and SQL failures. I want to track whether a row was read and return before setting the update parameters when it was not. That is cleaner than treating 0 as a sign of "missing", because 0 can be a real value. The catch should rethrow with a bare throw so the stack trace is kept. I leave the structure otherwise as it is.

In the later transactional method, the catch calls tran.Rollback() whenever tran is not null. If the connection has already been closed or the transaction already completed, tran.Connection is null and Rollback itself throws. That hides the original ex. I check tran.Connection before rolling back.

Tests should cover four cases: no update when the lookup finds nothing, values written when it finds a row, an exception reaching the caller on a bad value, and the original error surviving a dead transaction.